The relay host is full of bare numbers that carry protocol meaning: the maximum UDP datagram size is written out as 65507 in several buffers, and packet type bytes such as 4, 18, 32, 64, 65, 66 and 3 appear as literals in the dispatch switch and in the one-byte replies. The client tunnel repeats the same numbers on its side. Nothing ties the two ends together, so a change on one side can silently drift from the other. I want the relay host to name these values from the shared protocol definition, with the wire behaviour exactly as it is today.

Today the relay host allocates its down buffer, its up-plaintext buffer, the receive-loop buffer and the per-forward receive buffer as fresh arrays of 65507 bytes each. ReceiveLoopAsync checks for the forward HELLO by comparing the first byte to 64. The session dispatch switches on 4, 18 and 32 with minimum lengths beside them. The forward and hello handlers answer with one-byte arrays holding 65, 66 or 3. HandleDataUp opens the sealed payload at offset 5, and a comment explains that 5 skips the type byte and the 4-byte session id. Every one of these values is part of the protocol that the client tunnel also speaks. The client has its own copies of the same literals: 65507 for its buffers, and 19, 33, 65 and 66 in its receive switch.

The cause is that the protocol's shape lives only in comments and in people's heads. RelayProtocol already holds the builders and readers, so it is the natural home for the type bytes, the header sizes and the datagram ceiling. I plan to refer to them as RelayProtocol.MaxDatagram, Hello, DataUp, Ping, ForwardHello, ForwardAck, ForwardNak and HelloNak, and to use HelloHeader and DataUpHeader for offsets. The client tunnel is being moved onto the same names, including DataDown, Pong and DataDownHeader, so both ends read from one table. I considered keeping per-class private constants in the relay host. That would name the numbers but still leave two sources of truth, which is the actual risk.

Some literals I am leaving alone for now. The DataUp minimum length of 49 and the ping minimum of 9 stay numeric, because they combine header and tag sizes and I would rather not invent a composite name without care. The Hello guard uses the header constant with the same strict greater-than it has today. The comments that say "66" and "65" stay as prose. Every constant must carry exactly the value it replaces: 65507, 4, 18, 32, 64, 65, 66, 3, 41 for the hello header, and 5 for the DataUp header. Otherwise a minimum-length guard or the Open offset shifts by a byte and sessions fail in ways that are hard to see.

While in the hello-ack path I am also dropping the local `ack` alias for `_downBuffer`. It only renamed the shared buffer, and writing through `_downBuffer` directly inside `_downLock` makes it plain which shared state the lock guards. The write and the send both stay inside the lock, as before.

Other places need the same treatment for consistency. The client tunnel's send path compares against the datagram ceiling, and its receive switch matches the down, pong and forward reply bytes. Related cleanups nearby use named values too: the tunnel MTU default, the engine pipe line limit and the room probe port. Any remaining spot that still spells 65507 or a type byte should probably be checked so that no copy is left behind.

Behaviour should not change at all, and that is what a test should pin down. A small test should assert each RelayProtocol constant's wire value against the numbers above, so an accidental edit breaks a test rather than the network. A round-trip test, where a client hello earns an ack, a DataUp opens correctly at the named offset, a ping earns a pong, and a forward hello earns 65 or 66, would confirm that both ends still agree once they share one definition.